The text field code is very hard to read because its selection type and helpers have meaningless names. The struct is `zl`, with fields `cmz` and `cna`, the empty value `cnb`, and the methods `cnc()` and `cnd(...)`. The bounds-edge enum is `ade`, and the clamp helper is `Utility.foi`. Anyone fixing caret or editing behaviour has to work out what each one means from the comments. Please give these descriptive names that say what they represent, in this file and wherever they are referenced. Typing, deleting, caret movement and click placement must behave exactly as they do now.

The text field keeps a static `selection` of type `zl`. The struct's own comment explains that `cmz` is where the range starts and `cna` is just past its end. `cnc()` returns `cna - cmz`, and `cnd(start, length)` builds a range from a start and a length. `cnb` is the empty selection at position 0. All of the editing logic uses these opaque names. Typed characters replace `Remove(cmz, cnc())` and advance the caret. Backspace removes from `cmz - 1`, and Delete checks `cna < text.Length`. Left, Right, Home and End rebuild the selection with `cnd`. A mouse click maps the X offset to a column through `Utility.foi`, which the comment says clamps it to 0..text.Length. In the truncated drawing path the cursor is placed with `actualBounds.GetEdgePosition(ade.TopRight)`. Every line here needs the reader to cross-reference a comment or another file.

The fix is purely a rename, so runtime behaviour must stay identical. I want `zl` to read as a text selection. `cmz` and `cna` become Start and End. `cnb` becomes an empty value. `cnc()` becomes a length accessor. The factory's name should say it takes a start and a length, not a start and an end. That difference matters because the private constructor takes (start, end) and the factory computes `start + length`. A name that hides this would invite mistakes. `ade` becomes an enum that clearly describes a point on a bounds edge, and `foi` becomes an integer clamp.

I could leave the old names in place and add aliases or wrapper properties beside them. That would keep two vocabularies alive and barely help readability. I could also turn the length method into a property. That would touch every call site's shape for no behavioural gain, so I keep it as a method and change only the name. The struct stays a readonly-field value type with a private constructor. The only way to build one is still the factory or the empty value.

Several other places must move together. These are the struct definition and its doc comment, and `Bounds2.GetEdgePosition` with its switch case and enum declaration. The definition of the clamp in `Utility` also needs a look, along with every other caller of `foi`. Other readable-name cleanups in the same pass include the font fields used by `PromptDialog` and `PuzzleScreen`, the dictionary lookup helper, and the option-map helper. Each rename has to be applied to every caller or the build breaks, so I'll rely on the compiler to find stragglers rather than text search alone.

As edge cases, the static empty value is initialised through the factory. Renaming that field must not reorder anything that depends on it. `selection` is initialised from it in `TextField`'s static field. I'm keeping every expression's arithmetic the same. That covers the Backspace removal of `Length() + 1` starting at `Start - 1` and the Delete removal of `Length() + 1` at `Start`. It also covers Right being guarded on `End < text.Length` while advancing `Start`, and the cursor drawing at `Start`. Any behavioural tuning of those belongs in a separate change, not mixed into a rename.

A test should pin current behaviour, so the rename provably changes nothing. Resetting text puts the caret at `text.Length`. Typing inserts at the caret and advances it by one. Backspace does nothing at position 0, and Delete does nothing at the end. Home goes to 0 and End goes to the length. A click 20 px right of the origin with an extent of 8 lands on column 2 and is clamped into 0..text.Length. The selection factory should also yield an end equal to start plus length.